The command and transporter method named "toggle self-PC mode" do not switch a mode. They flip each student's mixer microphone one at a time, and the button that triggers them is already labelled as a mic toggle. The name misleads anyone reading or calling it. Rename it so it plainly says it toggles microphones within self-PC mode, with behaviour unchanged.

Right now the view model exposes CmdToggleSelfPcMode, which calls _transporter.ToggleSelfPcMode. That method loops over GetStudentDevices and inverts MixerMicrophone on each device. Its doc comment says mixed microphone states stay mixed. Nothing about the self-PC mode itself changes, and the UI handler that fires the command is ToggleMicInSelfPCButton_Click. The name probably also gets confused with CmdModeSelfPc, which is the command that actually relates to the mode. So this is a naming fix and nothing more.

I'm renaming the transporter method, the private callback, and the command property to ToggleMicInSelfPcMode, and leaving the per-device flipping alone so mixed states still stay mixed. I'm not changing it to set all mics to one shared state, because that would change behaviour. The rename has to reach every caller: the form's click handler and the demo-mode test that lists the command as always enabled. Any XAML or reflection bindings on the old name still need a check. The existing test only has to compile against the new name and keep asserting that the command is always enabled.